The document model uses -1 to mean "not set" for many values: mobilization times and cost, availability shift hours and minutes, availability start and end dates, daily and hourly rates, and unit cost. Right now that -1 is typed out as a bare literal in every Has… check, in each XML load default and in each XML save fallback, across several classes. Nothing ties these copies together, so it is easy for one check or one save path to drift from the rest. I want every use of this marker to refer to one named value. Saved files and load behaviour must stay exactly as they are.

Today this class compares against -1 in several places and also writes -1 in several places. HasMobilizationTime returns true if either MobilizationTimeLow or MobilizationTimeHigh is neither -1 nor null. HasMobilizationCost does the same check on CostMobDemob. In SaveToXML, a null mobilization bound or a null CostMobDemob is written as -1. When no shift is defined, the four shift start and end hour and minute attributes are written as -1, along with 24 shift hours. When no date range is defined, the four start and end month and day attributes are written as -1. The sibling classes repeat the same pattern for DailyRate, HourlyRate and UnitCost. Each of them has a Has… property that rejects -1, a LoadFromXML call that passes -1 as the no-set value to GetAttributeDoubleNullableWithNoSetValue, and a save path that writes -1 for null.

The problem is not a wrong value. The problem is that one meaning is spread across many unconnected literals. The comments already have to explain, class by class, that a save writes -1 so that a reload through the same -1 default round-trips. That guarantee only holds while every copy agrees. If someone edits one literal, the Has… check and the loader can silently disagree.

I'll replace every sentinel literal with a single named constant, kNotSet. It probably belongs on a base type that all these DocumentModel classes share, so every class sees it without qualification, and that placement needs confirming. I considered a helper such as an IsSet(double?) method to fold the "not null and not -1" tests together. But the Has… properties are written in several different shapes, and rewriting them all widens the change for no behavioural gain. A constant keeps each expression in its current form while giving the meaning a name. The -1 itself stays, because existing files on disk contain it.

The edge case I care about most is typing. The same constant is used in places with different types. It is compared with nullable doubles such as DailyRate and CostMobDemob. It is the right operand of ?? with MobilizationTimeLow, DailyRate and the others. It is passed to GetAttributeDoubleNullableWithNoSetValue. It is written directly as an XAttribute value for the integer-looking shift and date fields. The previous mix of -1 and -1D worked because the compiler picked a type at each site. Now the constant's declared type decides the ?? result type and what XAttribute formats, so I need to check each site still compiles and still emits the text "-1" rather than something like "-1.0". The explicit (double) cast around CostMobDemob ?? kNotSet stays. Equality against -1 on doubles is exact, so exact comparison is still fine.

Everything else stays as it is: the comments that mention -1 remain true because the value is unchanged, the 24f default for shift hours is untouched, and no attribute becomes optional. The other classes have to switch in the same change so that no loader or checker is left on a literal while its saver uses the constant.

A test should round-trip each affected type. It should save an instance with null values and assert the attribute text is exactly "-1", including the shift hour, shift minute, month and day attributes. It should then reload and assert that HasMobilizationTime, HasMobilizationCost, HasDailyRate, HasHourlyRate and HasUnitCost are false. It should also load a hand-written element containing -1 and confirm the same results, and check that setting a single mobilization bound still makes HasMobilizationTime true.